When a display contains a text with an ampersand, such as "Supply & return", the languages report saved from it is probably not a well-formed XML workbook, so it will not open or load. The report needs to stay valid for any text and still show the ampersand as written. The behaviour should be pinned down by a test.

The only changes are a new test and a using directive. I load a display with one plain text and one text that holds an escaped ampersand, then call SaveLanguagesReport through the IApplicationLanguagesReportBuilder taken from the BuildersPool. It writes into a file under the temp path with a fresh Guid name. My guess is that the builder writes text values into the workbook XML without escaping them, so a bare "&" would break parsing. Whether it does still needs a look at the builder itself. I won't state that here.

The test should check two things. First, the file loads with System.Xml.XmlDocument, which throws on malformed XML, so loading is the real check. Second, the document's InnerText contains "Supply & return" unescaped. That proves the value came through without being dropped or double-escaped. Checking InnerText, not the exact cell layout, keeps the test independent of the sheet structure. I delete the temp file at the end. I add a using for the Languages namespace so the builder interface resolves.